Gamepad bindings set to Buttons.None come back unbound when the controls file is read. Furniture hitting mode must stay bound and defaults to Buttons.None, so after a restart the Controls page refuses every Apply. Saved bindings should read back exactly as written.

The reader for the three gamepad slots currently turns both a JSON null and a number 0 into an unbound slot. It reads a number when the token is a Number and uses 0 otherwise, then maps 0 to null. So Buttons.None, whose value is 0, can't survive a round trip. The comment admits this limitation. According to the new comment, Write already distinguishes the two cases, writing null for an unbound slot and 0 for None, so the fix belongs on the read side. I'll cast any Number token straight to Buttons and keep null only for non-number tokens.

Any existing files that already hold 0 will now load as None rather than unbound. That matches what Write produced, so it seems right. The slot loop and the reader.Read() calls stay as they are. I'll add a test that saves a default ControlsUserSettings and loads it again, then checks that ToggleFurnitureHittingMode reads back as [None, null, null]. It will back up and restore the user's controls.json, and I'll pull that backup-and-restore into a helper shared with the existing sound test.